The LTE data record parser treats a base's ID as a two-byte field. The unit actually sends a single byte: the same index that WiMax.QueueIndex and SingleIndex carry. As a result, IDs are misread and every later field (RSSI, RSRP, RSRQ, CINR, flags, multipath, spectrum) is read one byte off. The parser should follow the real record layout so the correct bases and signal values appear, and the tests should use realistic IDs.

LteData.Load currently reads ID with BitConverter.ToUInt16 at offset 0. It then takes the four Int16 values from offsets 2 through 8, the flags from byte 10, and starts the multipath and spectrum words at index 11. The record's ID is really one byte, the same index used by QueueIndex and SingleIndex. So the whole record is misaligned by one byte, and the ID swallows the low byte of RSSI. I will make ID a byte, read it from data[0], and shift every later offset down by one. I will also update the summary comment so the layout is documented correctly. I considered keeping UInt16 and masking the value, but that would still read the other fields at the wrong offsets.

The test helpers Screens.LteRecord and Screens.Base must then build a one-byte ID. IDs like 301 no longer fit a byte, so the channel test switches to 201. In the remote-manager test I will use 201 instead of 42. A value above 127 makes sure the ID travels unsigned from the record, into the list text, and into the cmdSetSingleParms frame as the single byte 201.